The TopCon device broker does not build against the current broker base classes. Its overrides, such as GetChargeCounter and GetEnergyCounter, name their tuple elements in ways the base methods probably don't match. I want the brokers to build again, with the same runtime behaviour.

Right now GetChargeCounter and GetEnergyCounter declare their return type as (bool Success, double Value). The sibling brokers use names like (bool retVal, float value) and (bool success, string serialNumber). C# does not let an override change tuple element names, so this is probably what breaks the build. The base declarations most likely use unnamed (bool, double)-style tuples, though I should confirm that. I'll match the base by dropping the names instead of adding names to the base. Changing the base would touch every other implementer. The local variables success and value already carry the meaning in the method bodies. The Ixmeto.Common.Logging.Core using looks unused in this file, so I'll remove it.

Any caller that reads .Success or .Value through the concrete broker type will stop compiling, so I need to search for those uses. The doc comment still says callers must check Success. That reads fine as the first element. Behaviour must stay the same, and a test should pin down both cases. When not connected the call returns (false, 0.0). A successful reading of zero returns true together with 0.0.